The screen's private helper for moving the mascot to its big position is named as if it moves a car, so readers of the code get the wrong idea of what it does. Please make its name, its callers and the comment that refers to it talk about the mascot. While touching this, tidy the once-a-minute play-time save so it reads more directly. Behaviour must stay the same.

The screen has a private method, moveCarToBig, that hides the small dialog bubble and, only when the mascot's parent is not already mascotPosBig, slides the mascot off, reparents it and slides it back in, replaying the last talk trigger. Nothing about it involves a car, so the name is just misleading. It is called from the subscription on the small mascot and dialog click and from sendForm. The comment in runMascotAnimation also names it when explaining why lastTrigger is stored. I rename the method to moveMascotToBig and update both call sites and that comment. Since the method is private, the compiler will catch any reference in this class that I miss. I still want to search the project, though, because a string-based lookup or a stale mention in another comment would slip past the compiler.

Separately, the EveryXSeconds(60) callback stores getTotalPlayTime() in a local only to assign it to totalTime.value on the next line. I fold that into a single assignment. It is a purely cosmetic change: the callback still saves the play time and returns true. No behaviour changes, so no new test is needed. The existing flows (tapping the small mascot and submitting feedback) should still move the mascot once and skip the move when it is already big.